The GCSS modeler has moved from the CI service types to the GALVENO structural model. Its component items no longer expose geometry as a 2D region, so estimating the mesh element count and meshing a general cross-section no longer build. Both should work again on GALVENO sections, with each component matched to its own mesh size.

Both places that call the solver take each component's geometry from css.Components.Items and pass it on as an array of GALVENO.Geometry2D.IRegion2D: one for EstimateElementsCount, the other for meshing with a fixed tolerance. The components are now CrossSectionComponent, whose Geometry property is apparently typed more broadly, since a rolled shape such as CssSteelShapeIrec can also be assigned to it. The plain Select therefore no longer yields IRegion2D. The drawing code has the same problem and gets the same fix, an explicit cast.

I'm casting each element rather than using OfType. OfType would silently drop components that aren't regions, and the geometry array would then fall out of step with meshSize, which comes from CssAddData in component order. With the cast, a component that isn't a region probably fails loudly with an invalid cast instead of getting the wrong mesh size. Whether parametric shapes like CssSteelShapeIrec implement IRegion2D still needs a look. A test should check that a polygon-based general section estimates and meshes with one mesh size per component, in order.